The import windows name the "unmodified" and "deleted" states of RodzajModyfikacji inconsistently: Niezmodyfikowano, Brak, Zwykly, Zwykła and Skasowano. The state names should be unified into one consistent set, so that every duplicate check agrees on what "unchanged" means and the code compiles against a single enum definition.

In this file the expense category matching loop looks for an existing KategoriaWydatkow whose RodzajModyfikacji is Niezmodyfikowano and whose NazwaKategorii equals the imported name, ignoring case. On a match it sets KategoriaWydatkowZastap and locks the row. The other import windows use different names for the same meaning: Brak, Zwykly and Zwykła for unchanged, and Skasowano for deleted. Probably only one set of names exists in the enum once it is unified. I settle on BezZmian for unchanged and Usunieto for deleted.

Here the only edit is swapping Niezmodyfikowano for BezZmian. The case-insensitive comparison and the FirstOrDefault choice stay as they are. Sibling files need the same rename, including the comments that cite the old names. Any remaining uses elsewhere in the project still need a search. A test should pin down two things. An imported category matching an existing BezZmian category by name, case-insensitively, gets the replacement set and the row locked. A category in any other modification state never matches.